Product cells in the lists (and the product page's rating bar) react to rating changes before the new value is in place. They also crash when a cell is recycled with no bound product. A workaround in RatingBar suppresses repeated change notifications. Ratings should refresh after the value settles, cells with no bound product should be handled without errors, and the workaround should no longer be needed.

Today the cell hooks ratingBar.PropertyChanging and, when it sees "Rating", raises its own Rating notification and writes ratingBar.Rating again. It does this before the new value is stored. That is why RatingBar overrides OnPropertyChanging with a ratingChanging guard that lets the event fire only once per change. OnAppearing also calls base.OnBindingContextChanged instead of base.OnAppearing, which looks like a plain slip. OnBindingContextChanged casts BindingContext to ProductOverviewMobileModel and reads item.IsPlaceHolder without checking for null, and a recycled cell can have a null context.

I'll switch to PropertyChanged with System.ComponentModel.PropertyChangedEventArgs, so the handler sees the stored value. Then the guard in RatingBar can go along with its CallerMemberName using. The same switch applies to the sibling cells and to the product page's RatingBar_PropertyChanged1. I'll add an early return when item is null. The sibling handler that dereferences product gets a null-conditional. Tests should bind a null context without throwing, change Rating once, and check that no loop or stack overflow occurs.